Some game code, such as UIManager.ShowRankUI and HideRankUI, is never reached from the screen. The ads tests currently call it by reaching into GameRun's private load context through reflection. Tests need a supported way to invoke such static methods inside the run's own load context.

GameRun already has SetStatic. It walks context.Assemblies, finds the first assembly that defines the type name, sets the named static field, and throws ArgumentException with the type name if no assembly has it. The ads tests copy that same loop in a private helper. To get there, the helper pulls the private "context" field out of GameRun with reflection. That is brittle, and it duplicates the lookup.

I'll put the type lookup in one private helper that returns the first matching Type or throws the same ArgumentException. SetStatic and a new public CallStatic will both use it, and CallStatic invokes a parameterless static method. The test helper and its reflection imports can then go. If the method name is wrong, GetMethod returns null and the call fails with a null reference rather than a clear message, which is the same as the helper being replaced. The rank test should pin down that ShowRankUI adds Rank(Clone), HideRankUI removes it, and a second show leaves exactly one.